In the product search screen, a new name search replaces the result list but keeps the row selected earlier. Selecionar can then return an item that is no longer listed. After a new search, Selecionar should return only a row the user tapped in the current results.

Right now the search handler checks that a search text was typed. It then reloads listaSugestao from dbComanda.BuscaEANsPorNome for Banco.CdEmpresa and Banco.CdEmpresaFilial, and it rebuilds the list even when nothing matches. It never touches itemSelecionado, though. That field keeps whatever row was tapped before, and it only changes when another row is tapped. So when the user searches, sees different results and presses Selecionar, they get an item from the old list that is no longer on screen.

The fix is to set itemSelecionado to null just before the list is replaced. That way every new search starts with no selection, including one that returns nothing. I still need to check how Selecionar handles a null selection, probably with a prompt or by doing nothing. The empty-text path returns before the reset, so an invalid search keeps the current selection. A test should run a search, tap a row, run a second search, and then confirm that Selecionar does not return the first row.